Battle traps set their level from the stage number but never pass on their own version. A trap configured with a specific `monsterVersion` should keep that version when the stage levels it, so designers get the trap variant they placed.

Right now the trap's startup calls `setMonsterLevelAndVersion(stageLevel)` with only the stage number. Whatever version the trap ends up with is decided inside `Monster`, probably derived from the level or defaulted, and the trap's own `monsterVersion` field is ignored. I want to pass `monsterVersion` along with the stage level rather than setting the version on the trap after the call. That keeps level and version applied together in one place. I still need to confirm that `Monster` accepts the two-argument form, and check how other subclasses call it so their behaviour does not change by accident. The call comes before the `sleepUntilProximityAwaken` check, so proximity traps are leveled the same way as the rest.

While in this file, I'm replacing the `DegreeToRadian` factor used for the trap's facing with Unity's `Mathf.Deg2Rad`. It should be the same conversion, so targeting is not meant to change. A test should place a trap with a non-default version on some stage and check it gets that stage's level and keeps its version. It should also check that, among heroes at equal distance, the one in front of the trap is still chosen.